The daycare provider detail page does not render most of its lists properly. The photos, videos, service tags, available timings, age groups, languages, additional services, virtual options and reviews need real rows. Parents should see each provider's languages, media and rated reviews just as the days and timings already appear.

Today the `CareDetail` constructor gives an item template only to `DaysListView` and `TimingsListView`. Both share one `datatemplt`, whose factory builds new views for every cell. The other lists (`photourllist`, `videourllist`, `servicetaglist`, `availabletiminglist`, `agegrouplist`, `languagelist`, `additionalservicelist`, `virtualoptionlist`, `reviewdetails`) never get an `ItemTemplate`. So they probably show nothing useful for their items.

I'll follow the pattern the constructor already uses. Each list gets a `DataTemplate` built from a factory method, right after the days and timings assignments. Lists that look alike share one template: timings and age groups use a framed check cell, and languages, additional services and virtual options use a plain check cell. Sharing is fine, as the existing comment notes, because the factory creates fresh views per cell. Photos, videos, service tags and reviews each get their own factory. Reviews need the reviewer's name, date, "Rated" value and text.

I'll also drop the `XamlCompilation` attribute and the usings for the Enquiry and HomeView views. They still need a check for anything that depends on them.

A test should open a provider and assert the following:
- the language rows appear in order;
- the star images reflect the rating;
- a review shows name, date, rating and comment.